The tests click commands and dialog buttons directly rather than going through the host's real window. A button that the host enables a moment later, or a window a dialog left disabled, never gets caught. Tests should press controls the way a user can: only once they are enabled.

Right now Dialogs.Press finds the named Button on the form and calls PerformClick straight away. PerformClick does nothing on a button that is disabled, so the click can be lost without any error. That is probably why one of the split-line tests forces f.Enabled = True before pressing cmdOK. Now that the session shows a real host window, and the host updates button state on a poll (every 300 ms, going by the new comment on Click), Press needs to wait for the button to become enabled. Then that workaround can go.

I'll poll b.Enabled and pump the message loop with Application.DoEvents, sleeping 20 ms between checks, until 2000 ms have passed. Then I call PerformClick as before. I'm not adding an assert here. If the button is still disabled at the deadline, the click is dropped without any error, so the test has to fail on a later check. Session.Click does assert on its toolbar button, so the two now behave differently. A test should show that a dialog button the host enables late still gets pressed.